The sheet-metal code for the module field (ridge sheets, side sheets, eaves aprons and the lookup of the flashing attached to a module) still uses the old position accessors and the old module ID call. The roof-drawing controls have moved to a consistent naming scheme, with positions in centimetres and a plain ID property, so this code no longer fits the controls' current shape. I want it brought in line so it builds against the current controls, while overlap detection and module-to-flashing lookup behave exactly as before.

Today the ridge/side check takes each side sheet and each sheet in Firstbleche. It counts them as overlapping when the ridge sheet's left edge plus 5 or right edge minus 5 falls between the side sheet's left and right. Its top edge plus or minus 5 must also fall between the side sheet's top and bottom. The eaves check is similar: the side sheet's horizontal edges are tested the same way, and its top plus 5 must fall inside the apron's vertical band. All of this reads Links, Rechts, Oben and Unten on Controls.Verblechung. The flashing lookup matches on p_Modul.getID(). The controls now expose the edges as Left_cm, Right_cm, Top_cm and Bottom_cm and the module identifier as an ID property. Related code elsewhere is moving the same way, for example rails read their size through RailSize and modules are matched on ID rather than ElementID.

I am doing a straight one-to-one swap of accessor names and keeping every comparison, offset and OrElse/AndAlso grouping as it is. The comments around these checks describe the current behaviour: the 5-unit insets keep sheets that only share an edge from counting, ridge sheets can be queued more than once, and only side sheets are queued against aprons. I don't want a rename to quietly change any of that. Rewriting the overlap tests into a shared rectangle-intersection helper is tempting, but it would change the boundary semantics of liegtZwischen and mix a behaviour change into a mechanical one. The ridge check's vertical half tests Top_cm + 5 and Top_cm - 5 rather than using the bottom edge, and that deserves its own look later.

I still need to confirm that Left_cm and the others use the same units and origin as the old Links and Oben. If the old properties were in another unit, the fixed 5 offsets would mean something different now. I also need to confirm that ID returns the same value getID() did, so ModulIDs.Contains keeps matching. Any other callers of the old names in the project probably need the same treatment.

A test should pin down three things. A ridge sheet overlapping a side sheet is queued together with it. Sheets that only share an edge are not queued. A side sheet whose top sits just inside an eaves apron is queued, and one just outside is not. For the lookup, a module whose ID is in a Seitenblech's ModulIDs should return that sheet.